A Cloud II Wireless headset reached through a remote or wireless connection is not recognised as a remote device model. It falls through as unknown, so it cannot be identified or handled like the Cloud 2 Core Wireless Tread. It should be recognised by its remote model ID, 0x6A.

Right now SelviTecRemoteDeviceModel has only Unknown (0x00) and Remote_Headset_Cloud2CoreWirelessTread (0x71) among the visible members. Any remote report carrying model byte 0x6A has no matching member, so it probably ends up treated as Unknown or as an undefined enum value. I'll add a Cloud II Wireless member with value 0x6A, placed in numeric order before 0x71. I'll also extend the doc comment so both explicit IDs are listed together. Its note about SelviTecDeviceModel deriving 0x71 from its position after Headset_CloudFlightS = 0x64 stays as it is.

Other code still needs a look. Switch statements or maps from remote model to local SelviTecDeviceModel, display names or capabilities probably need a Cloud II Wireless entry, or the new value may still fall into a default branch. I also need to check whether SelviTecDeviceModel has a Cloud II Wireless member that happens to land on 0x6A by position. A test should confirm that 0x6A parses to the new member and 0x71 still maps to the Tread.